When an add or update is cancelled by an exception in the Plant Maintenance task Before handlers, or a delete is cancelled, the stored TemporaryForm COM object is never released. The form is only freed in the After handlers, which a cancelled operation never reaches. Every cancelled operation should free the form so references do not pile up.

Today the Before handlers store TemporaryForm and freeze it. On add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, message) to veto the operation. Delete unfreezes in its finally block. The comments say the matching After handler, for example OnFormDataDeleteAfter, releases the stored form. A vetoed operation never reaches that After handler, so on cancel the COM reference stays alive. I want to release it with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right where the cancel happens.

For add and update, the release goes right after SetBubbleEvent in the catch. For delete, finally runs on every path. There I release only when GetBubbleEvent() is false, so a successful delete still hands the form to the After handler and is not freed twice. The same pattern repeats across the sibling task handler files. One delete comment should also say the form is released there on cancel.

Tests should check two things. First, a thrown add or update releases the form exactly once. Second, a cancelled delete releases the form, while a successful delete leaves the release to the After handler.